The journal entry list window opens empty and does nothing: the user cannot see the journal entries already recorded, cannot filter them, and cannot open or delete one from there. It should list the entries for the current financial year by default. It should let the user narrow the list by a date range and by journal category, with an "all" option. From the selected row, the user should be able to open the entry in the journal entry editor or delete it after confirming. The list should refresh after either action.

Right now the list form only sets up its singleton and the FormClosed handler. It has no data source and no handlers, so the grid, date pickers and category combo stay inert. The journal entry editor is being built out at the same time, so I need this list to be the way into it for existing entries.

In the constructor I'll set dtpFrom and dtpTo from WorkContext.CurrentFinancialYear's start and end dates. I'll fill cbCategory through LoadComboBox with the controller's category list, using "الكل" as the leading item, and then call a single DataRefresh method. DataRefresh passes the dates to journalEntryController.getJournalEntries_For_DataGridView. The upper bound becomes the end of the chosen day, because the date is taken at midnight and then one day minus one second is added. For the category it passes null when the selected value is below 1, so the placeholder means "all". It then hides the JournalEntryHeaderID column, which is needed for open and delete but means nothing to the user. I'll keep one controller instance in a field for the category list and DataRefresh, while btnDelete creates its own.

btnSearch simply refreshes. btnOpen returns early when there is no current row. Otherwise it reuses the singleton FRM_JournalEntry, loads the row's header id through RefreshFields (the cell value is cast to long), shows the editor modally and refreshes when it closes. btnDelete also guards against no current row, then asks through ConfirmNotification. It calls the controller's Delete with the id converted to int and maps the result: "Success" shows a success message and refreshes, "Failed" shows the generic error, and any other string is shown as the error text itself. That lets the controller report reasons such as a blocked delete. Having the delete path take an int while the open path casts to long is inconsistent, and the id types probably need a look in the controller.

A test should drive the form through reflection the way the existing test helpers do. It should check that the grid shows entries inside the date window and drops those outside it, and that the category filter narrows the rows while the placeholder shows everything. It should check that deleting with a "Yes" answer removes the row and that answering otherwise leaves it in place. It should also check that opening a row hands the editor that entry's id.